Typing into many maintenance-screen text boxes is broken. Only boxes in the Alpha state accept letters. Boxes in other states that should take text, such as names, addresses, codes and titles on the accident, vacancy, candidate and session contract screens, reject or mangle what the user types. Only Numeric and date boxes should restrict input to numbers. Every other box should take text the way an Alpha box does, so these screens can be filled in and saved.

The KeyPress handler in DrarovikTextBox makes a two-way choice. When TextBoxState is Alpha, the key goes through gfncAlphaNumeric with the UpperCase setting. Every other state goes through gfncNumeric with Decimals and Negatives, and the existing comment says so. That means states like Normal, Number, ReadOnly and probably others are all treated as numeric, even though they hold names, addresses and descriptions. The root cause is that the branch lists the one state that takes text instead of the states that should be restricted.

I will invert the test. Only Numeric and DateType go to the numeric filter, and everything else falls to the alpha filter. I could add each text state to the Alpha check, but that would miss any state nobody listed. Listing the two restrictive states is the safer default, and the DateType behaviour stays exactly as it is. I will update the comment to match.

Tests should type into a Normal name box, Number-state code and title boxes (checking the code is upper-cased) and ReadOnly-state candidate boxes. They should also confirm that a Numeric hours box still drops a typed letter.